Callers use the logging level names in all capitals (ERROR, INFO, WARNING), which does not fit the .NET naming convention the rest of the code follows. The logging library is being reworked, with new tests for file, trace and event logs, and its level names are moving to Pascal case (Error, Info, Warning). Every caller, this FTP client among them, has to compile and log exactly as before.

In this FTP client, the send-file and download failures are written at Selmenex.Util.LogLevel.ERROR. The message about an existing destination file being removed is written at INFO, guarded by Selmenex.Util.Log.IsLevelEnabled(INFO). Once the enum members are renamed to Error and Info, these references no longer compile. The same applies to the other callers: the FTP copy-stream classes, the session connector, the VPN controller's parser and command classes, the queue worker and the DAO wrappers.

The fix is a straight rename at each call site. Message text, exception arguments and the guard conditions stay exactly as they are. I'm not adding aliases or obsolete members for the old names. Keeping both spellings would leave two ways to write the same level and hide callers that were missed, so it is better to let the compiler flag every one.

Because the behaviour doesn't change, there is nothing new to assert in this file. The new LogTests probably cover the library side, for example that Info entries reach the daily file and Debug entries are filtered out. I still need to check for string-based level parsing or configuration values that expect the old uppercase names.